Code in the Tizen.TV.NUI namespace writes fully qualified names such as System.ComponentModel.EditorBrowsable, System.EventArgs and System.Globalization.CultureInfo. From inside a Tizen.* namespace, the compiler can bind the leading "System" to a Tizen-side namespace instead of the .NET root. When a Tizen-side System namespace is visible, these names stop resolving and the library fails to build. Every such reference should always reach the .NET System namespace, whatever namespaces are referenced. The public API, obsolete markers and editor-hiding behaviour must stay exactly as they are.

Inside namespace Tizen.TV.NUI, C# looks up a dotted name like System.ComponentModel by checking enclosing namespaces first: Tizen.TV.NUI, then Tizen.TV, then Tizen, and only then the global namespace. Tizen has a Tizen.System namespace, so "System" here probably binds to it, and System.ComponentModel then fails to resolve. In this file the exposure is the EditorBrowsable attributes on the deprecated members NormalMaskImageURL, NormalMaskImageBorder, FocusMaskImageURL, FocusMaskImageBorder and the empty Select() method. The same pattern appears elsewhere: System.EventArgs in OnWindowConnection, and the System.Globalization arguments passed to int.TryParse.

I could add using directives or aliases and drop the qualification. But that only moves the ambiguity, and it depends on which usings each file has. Prefixing with global:: pins the lookup to the root namespace no matter what Tizen or Tizen.TV contain, now or later. So I qualify each affected occurrence with global:: and keep the attribute arguments and the Obsolete messages as they are. A stale "using Tizen.System" in another file looks unused, so I remove it there too. The other files that spell System.* inside Tizen namespaces still need a look, because any unqualified one left behind breaks the same way.

There is no runtime behaviour to test here: the attributes, the signatures and the parsing logic all stay the same. What should be checked is that the project compiles while a Tizen-side System namespace is referenced. It is also worth checking that the deprecated members are still hidden from IntelliSense and still raise their Obsolete warnings. A grep for "System." that is not preceded by "global::" or "using" inside Tizen.TV.NUI code is a useful check for leftovers.